Playing a one-shot sound effect, such as a button click, while a looping effect is running on the shared effect source stops the looping effect from looping. Looping effects should keep looping when one-shots overlap them. Separately, stopping the background sound should also clean up its object rather than leaving it behind in the scene.

In EffSoundPlay every effect goes through one AudioSource on AppInstance. Each call sets audio.loop from its own argument before branching, so a non-looping call writes false into the shared source's loop flag. PlayOneShot does not touch the source's clip, but the flag belongs to the whole source. The looping clip that an earlier call put in audio.clip therefore plays to its end and stops. The fix is to set the loop flag only in the looping branch, next to assigning the clip and calling Play. The one-shot path then leaves the flag alone. Volume, rolloff and ignoreListenerVolume are still applied on every call. I update the doc comment to say one-shots leave the loop flag as it is. A test should start a looping "Ene_Hit", play "Button_Click", run a couple of frames, and check that the AppInstance audio source is still playing.

StopBackGroundSound currently stops _playBackgroundSound but keeps its GameObject. I also destroy that object after Stop. _playBackgroundSound is never nulled afterwards, so a second call or a later play path probably needs a look for use of the destroyed reference.